The StoreSelectionMode value that means "store comes from the cooking place type" is getting a clearer name elsewhere in the project. This model still compares against the old name, so it won't build. The store flags must keep their current behaviour after the rename.

The model registers two tracked dependencies, IsSourceStoreDefinedByCookingPlaceTypePropertyKey and IsTargetStoreDefinedByCookingPlaceTypePropertyKey. Each one is true when the selected payment type's source or destination selection settings have SelectionMode equal to StoreSelectionMode.CookingPlaceType. Because of the null-conditional, each is false when no payment type is selected. Both are recomputed on selectedPaymentTypePathEvents. The enum member is becoming FromCookingPlaceType, so I only need to point both comparisons at the new member. The null handling and the event wiring stay as they are.

I could keep an obsolete alias for the old member in the enum, but that leaves two names for one meaning. Updating the call sites is cleaner. Other references to CookingPlaceType probably exist in other files, and so may serialized or persisted enum values. Those still need a look if anything stores the name as text rather than the numeric value. A test should check that each flag is true only for FromCookingPlaceType and false when SelectedPaymentType is null.